Three puzzle behaviours are not pinned down by the build and placement tests. When a puzzle loads before the piece tray is ready, the pieces should wait for it rather than fail or hang, and all of them should appear once it is ready. Saved piece positions should be written at full precision in a culture-independent form, so a save made on a machine with comma decimals still loads. A piece dropped onto an occupied board slot should keep sliding the way it was dragged. The tests need to match this wanted behaviour.

Piece creation depends on SliderSelector.instance. If the scene starts before the tray exists, that code probably throws, or spins waiting inside a single frame, and I still need to check which. I want a test that loads "New MainPuzzle" at 2 by 2 with "AsiF1", runs one frame, and then clears SliderSelector.instance. While it is null, "wait 0.2" must return within a bounded time, so I run it on a task with a 5000 ms limit; a hang then fails the test instead of stalling the run. Game.Pieces must be empty at that point. After I put the tray back, another short wait must produce exactly four pieces. That covers both halves: nothing is made too early, and nothing is lost.

SaveState now writes Pos_ with an invariant-culture format instead of Vector3.ToString, which rounded the components and used the current culture. The placement test's expected "Pos_1" string therefore changes from "(12.0, -45.5, 24.0)" to "(12, -45.5, 24)". Whole numbers drop the ".0" and no rounding is applied. I only update the expected text here; the comma-culture round trip is tested next to SaveState.

The drop-on-an-occupied-slot test currently checks only that the piece is tagged "Piece", is free, and is not among usedKeys. I also want to check where it goes. I record its position before the drag and right after the drop, wait 0.5, and take the dot product of the slide and the drag in the x–z plane, ignoring height. It must be positive, meaning the piece carries on in the drag direction rather than bouncing back or staying put. I keep the existing assertions as they are.